The SetKeySecurity method takes its parameter as a generic regKey, which hides the fact that callers must pass the Services key, not the BFE key. The doc comment says this, but the signature does not. Rename the parameter so its role is clear and it is harder to misuse.

SetKeySecurity reads the ACL from the key it receives. It adds an access rule for each entry in BfeSecurityPermissions.Permissions, then opens the "BFE" subkey for writing and applies the combined ACL there. So the argument has to be the Services key. The summary comment already says the rules start from the ACL on the Services key. The parameter name regKey doesn't say that, and a reader could easily assume the BFE key itself goes in. If that happened, the method would look for a BFE subkey under BFE.

I'll rename the parameter to servicesKey and update its two uses: the GetAccessControl call and the OpenSubKey("BFE", true) call. A plain rename leaves behaviour unchanged, and since the parameter is positional, callers don't need to change. It's probably still worth checking call sites for named arguments or stale comments. No new test is needed. A test that checks BFE ends up with the parent's rules plus the added ones would still cover this.